Diagram definitions lose information when they are saved to and loaded from XML. The standard toolbox buttons, the template-based custom buttons and the default queries are never written or read back. A definition also has no design folder and no stable identifier that survives the round trip. Because of this, the designer cannot sort definitions into folders, cannot keep a pasted definition's identity, and cannot list definitions in a sensible order. Definitions should keep their buttons, custom buttons, queries, folder and identifier through save and load, and they should sort by their displayed name.

Right now AlfaDiagramDescription writes its name, caption, help file and index, accessibility, name dependency, assembly info, toolbox items, connected diagrams and methods, and its ReadXml switch reads the matching elements back. Buttons, CustomButtons and Queries are public properties, but neither WriteXml nor ReadXml touches them. They exist in memory and disappear on reload. Queries is also a plain generic List of AlfaDiagramQueryDescription, which has no XML form of its own. CustomButtons uses the same AlfaButtonDescriptionArray type as Buttons, so the two cannot be told apart by element tag.

For queries I am adding AlfaDiagramQueryDescriptionArray on the existing AlfaDescriptionArray base, with XmlConstants.QueryDescriptionArray as its tag. That follows the pattern ConnectedDiagrams already uses, so reading is one case in the switch and writing is one call. I am not hand-rolling a loop of query elements inside the description, because the typed array is reusable and matches how the other arrays serialize. For the custom buttons I am using a CustomButtonDescriptionArray with its own XMLTAG. Plain buttons go under XmlConstants.ButtonDescriptionArray. The separate tags are what let the reader send each element back to the right collection. A shared tag with some flag was the other option, but it would make the reader guess.

The designer also needs a design folder per definition; the manager groups definitions by it when building its tree. It also needs an identifier that a paste can preserve. Both are plain string attributes, Group and Guid, defaulting to "". ReadXml uses GetAttribute with a "" fallback, and WriteXml skips them when empty, as it does for HelpFile and HelpIndex. Older files without these attributes therefore still load, and files that never set them come out without the extra attributes. The new collections are written only when their Count is greater than zero, in the same way as ConnectedDiagrams, so a definition without buttons or queries gains no empty elements. They go after ConnectedDiagrams and before Methods. The reader works by tag, so the position does not matter for loading.

For ordering I am adding ShowName, which returns ToString(), that is the caption or else the name. I am also implementing IComparable, with CompareTo comparing ShowName using StringComparison.OrdinalIgnoreCase. That way an ArrayList-style Sort on the definition arrays orders them the way the designer displays them. When the other object is not an AlfaDiagramDescription (including null), CompareTo returns 1 instead of throwing. That is not symmetric, but it is tolerable for a homogeneous list.

Changing the type of Queries and CustomButtons means every caller that creates, adds to or iterates them has to compile against the new types. Anything that relied on List<T> members, or assigned an AlfaButtonDescriptionArray to CustomButtons, needs a look across the project. Clone or copy logic for definitions, if any, probably also needs to carry Group, Guid and the three collections. The descriptor and manager code for groups depends on Group being populated.

Tests should round-trip a definition with buttons, custom buttons, queries, a Group and a Guid through WriteXml and ReadXml and check that each one comes back in its own collection. They should confirm that an empty definition writes neither the Group and Guid attributes nor the collection elements. They should check that XML missing the new attributes loads with "" values. Finally, they should check that sorting orders definitions by caption, falling back to name, without regard to case.